CheckVaildInitPosition is hard to read in small ways. The neighbour-parity flag is called isCheck, which says nothing about its meaning: whether the tray cell points up. Some methods also put a result in a local variable only to return it on the next line. Rename and tidy these so the code reads clearly, in step with the same cleanup in the related board code, without changing any behaviour.

In GetNeighborPoints the flag isCheck is true when (point.x + point.y) % 2 == 0. The comment above it already says this means the tray point points up, so I'll call it isUpCell, matching the isUp name used for the same parity in BoxRootWidgetHandler and PuzzleCtrl. The index lookup stores the FindIndex result in findIndex and then returns it, so I can return the FindIndex call directly. PixBlockPosition builds a Point(-100, -100) before its loops but only uses it as the fallback after them. Returning new Point(-100, -100) at the end keeps that sentinel and lets the reader see it where it is used.

These are pure refactors. The neighbour offsets, the parity test, the -100 sentinel and the FindIndex predicate all stay the same, so results for up and down cells and for cells with no match don't change. I'm not widening this into a sweep of the class or renaming the class itself, even though its spelling is odd, because callers elsewhere depend on that name. Any existing tests on neighbour lists for even and odd x+y points, and on the -100,-100 fallback when no position fits, should pass unchanged.